RTSCamera.Initialize names its parameter worldCreationMode, but the type is WorldCreationModel. The truncated name misreads as a "mode" flag rather than the world model. The parameter should be named after its type so the camera setup reads clearly, as part of a wider naming cleanup.

Initialize takes a WorldCreationModel but calls it worldCreationMode. It reads Tilesize three times. The centre becomes (0, Tilesize/4), rx becomes Tilesize/2 and ry becomes Tilesize/4, which is the 2:1 isometric diamond. The missing "l" suggests a mode or enum and hides that this is the same model the world panel builds. I rename the parameter to worldCreationModel and change the three uses in the body. No new abstraction is needed, and the maths stays exactly the same. The existing comment about Tilesize 0 causing a divide by zero still applies, and I leave that behaviour alone.

This is a plain rename, so callers that pass the argument by position are unaffected. C# named arguments would break, so I still need to check callers for any written as worldCreationMode:. I am also fixing similar names elsewhere: resourseType, newS, and the swapped inputR and inputL, where button 0 is really the left click. The only test worth having is a regression check that Tilesize 40 still gives rx 20, ry 10 and centre (0, 10).